The bounding rectangle computed for an arc is too small when the arc's start angle is negative or its end angle reaches 4π or beyond. Axis-extreme points inside the sweep get missed, so hit-testing and layout code that rely on the rectangle get clipped. It should be correct for any start angle.

Right now the bounds code starts with a Rect2D spanning SttPoint and EndPoint. It then steps ang from 0 toward 4π in quarter-turns and widens the rectangle for each axis point with StartAng <= ang <= absEndAng. The fixed range is the bug. A negative StartAng, such as an arc from -3π/4 to -π/4, never tests the quarter-turn at -π/2, so the point at -π/2 is lost. Since the loop stops before 4π, any axis point at 4π or beyond is skipped too. I could widen the fixed range, but that only moves the edge. It is better to tie the range to the arc itself.

I'll start at the quarter-turn at or below StartAng, which is the floor of StartAng over π/2 times π/2, and run up to and including absEndAng. This still assumes SweepAng > 0, as the existing comment notes. The inner range check stays and filters out the first value when it falls below StartAng. An arc that starts exactly on a quarter-turn still counts that point. Repeatedly adding π/2 can drift slightly, so exact-boundary cases need care. Tests should pin down an arc across 0 with a negative start, an arc whose sweep contains 4π, and an arc starting exactly on an axis.